The debug menu's time setter test currently drives the menu's input fields directly and reads GameTimer's private field through reflection. It never checks what a player would see, or what GameTimer.Now reports afterwards. The tests should use the player's own type and submit commands and assert on the screen and on GameTimer.Now. The log submenu also needs coverage: a logged line should appear in the debug log view.

Right now the time test taps "時間", fills every UIInput under DebugMenu/grid with 2030-1-2-3-4-5, submits, and then reflects into GameTimer's private currentTime. That ties the test to an internal field. It also misses a real problem. The setter only writes currentTime, so Now probably does not move forward from the value that was set. I'll have the setter store serverBaseTime and reset startupSettingElapsedTime to Time.realtimeSinceStartup, so Now advances from the set time. Then the test can type "2032" into the Input_Y path under debugTimeInputItemPrefab(Clone) with Program.Execute, submit it, and assert GameTimer.Now.Year is 2032. It also checks that Program.Screen lists the label at that path showing 2032. That drops the System and Reflection usings. Checking only the year keeps the test from depending on how the other fields get parsed.

For the log view, the DebugMenu prefab's DebugLog child has no field bindings. So I'm registering a UILabel on "DebugMenu:DebugLog/Label" and a small feed component on DebugMenu. On Awake the feed wires the UITextList's textLabel and hides the list. It listens on Application.logMessageReceived and forwards each line to DebugMenu.AddLog, and it unsubscribes in OnDestroy. The test logs a line first, then taps "ログ" and "表示OFF→ON". It expects the label to read "[FFFFFF]a line for the log view[-]". That pins down both the color markup and that lines logged while the list was hidden are still shown.